When a dashboard action succeeds but something afterwards throws, for example a script success or error handler, the catch block starts the no-timeout fallback. The action then runs a second time. Only failures of the action itself should trigger the fallback.

Today the try block awaits the task that runs the executor. It then inspects the result state and calls the page's handlers. Any exception anywhere in that block lands in the catch, which keeps the exception and sets l_isInvokeWithoutTimeout to true. The fallback invocation then re-executes the action. A throw from a handler after the action has already completed therefore causes a duplicate execution, which can matter for actions with side effects.

I'll set a local flag right after `await l_task` completes. The catch will request the fallback only when that flag is still false. If the action already ran, the catch just traces the exception so it isn't silently lost. I'm choosing a flag over narrowing the try to the await alone because that keeps the existing structure and exception capture intact.

The sibling implementation in the other client file has the same pattern, so it gets the same fix, and its doc comment should no longer claim that any exception causes a rerun. A test should make a handler throw after a successful execute and check that the executor runs exactly once. It should also check that a throw during execution still falls back.